The items manager still leans on Entity Framework 6 and SQL Server. The data layer is moving to EF Core on PostgreSQL, and in that setup this file no longer compiles. The culprits are its EF6/SqlClient imports and the way it sets the command timeout on the back-office and head-office contexts. It needs to build and run against the new context while keeping the per-server timeout behaviour, so the items manager can be tested against real PostgreSQL databases.

Right now the file opens DatabaseEntities through the mapping-name constructor with an override connection string from GetConnectionString. It sets the timeout with the EF6 initializer form Database = { CommandTimeout = ... }. Under EF Core, Database is a DatabaseFacade and has no settable CommandTimeout, so that nested initializer fails to compile. The new context exposes a nullable int CommandTimeout property that wraps SetCommandTimeout/GetCommandTimeout. GetServerTimeout now returns int? and gives null when the setting is unset, which falls back to the provider default. That maps straight onto the property, so I set CommandTimeout directly in both initializers. I don't change the timeout plumbing through the constructor: that constructor always passes 180 and has no timeout argument, and a property set after construction still overrides it.

Most of the using directives point at namespaces that are EF6-, SqlClient- or otherwise unneeded here: System.Data.Entity, SqlServer, Reflection.Emit, DataAnnotations, the static Logger/AppSettings/Constants/WebServicesHelper imports. I drop them and add using Helper, since HelperFunctions now lives in the Helper namespace. Whether any dropped import was still feeding a symbol elsewhere in the file needs a compile check. Z.EntityFramework.Extensions stays, and I should confirm it still resolves against EF Core. A test should open a branch database, set a ServerTimeout, and assert that the context reports that timeout. It should also check that an unset setting leaves the provider default, and that a non-numeric one throws FormatException.